The quest test comments open with bare labels such as "J35:", "J36:", "J44:", "J37:" and "J38:". The section header over the shared rules calls them "quest jobs". These codes and the word "jobs" point at a numbering scheme that a reader of the tests cannot see or look up, so the labels carry no meaning for anyone maintaining the file. The same problem runs through other test files, such as the menu page tests. The comments should read as plain descriptions of the behaviour each test checks, and should call tests tests, so a newcomer can follow them without the outside numbering.

Each scenario test in QuestTests has a prose comment that describes what it exercises. Examples are the six-card deck and coin drops, the slot lamps and the 777 spin, the quest menu, the roulette rounds, and the jackpot holes with the social jackpot. Each of these comments starts with a code like "J35:". A divider further down reads "---- Rules the quest jobs rest on ----". The codes index an external list of jobs that nothing in the file explains. The word "jobs" comes from the same scheme, where "tests" is what is meant.

The fix is to drop the prefixes and capitalise the first word of what remains, so that "J36: coins falling into the pot…" becomes "Coins falling into the pot…". The divider becomes "Rules the quest tests rest on". I am not rewording the descriptions themselves. They already say what each test checks, and changing them would risk blurring details like "five at most", "100 bonus coins" or "stage 1: 100". I could instead replace the codes with some other tag or a link, but any new tag would just be another scheme to maintain. The test method names plus the prose already identify each case.

I also need to keep this consistent across the project. The menu page tests carry "J30"–"J34" labels in the same style. Their file header says "Menu pages J30-J34". That header needs to name the pages instead: help, support, options and the menu tutorial. Other test files probably use the same codes too, so I should search for the "J" followed by digits and colon pattern. I should also search for "jobs" in comments, and catch every one in a single pass. Dropping a prefix must not leave a dangling lowercase start or a stray colon. Multi-line comments keep their continuation lines exactly as they are.

None of this touches code. The attributes, method bodies and assertions such as AssertNoException stay exactly as they are, so no new test is needed. Building and running the existing suite is enough to confirm that nothing shifted. A final grep for the label pattern should come back empty.